The raven cover enemy stops attacking whenever a frame passes without a trigger callback. Unity does not deliver trigger stay events every frame, so the enemy flickers back to idle while the player is still inside its range. It should keep attacking until the player actually leaves.

Today the Update of RavenCoverEnemy forces STATE_IDLE every frame, then calls Enemy_Attack if isAttack is set and clears the flag right away. The flag is only raised again from the player-tagged trigger callback. On a frame with no physics step there is no callback, so the next frame drops to idle even though the player never moved. I'm keeping the per-frame reset to idle and the one-frame hurt behaviour. I'm also keeping isAttack set from entry until the player leaves, so it is no longer a one-shot flag. I won't clear it in Update. Instead I'll add an OnTriggerExit for the Player tag that clears it, and update the comment to say this.

The test should send a trigger stay, then run one frame and one short frame of 0.01, and assert the cover is still in state 5. It should then send a trigger exit, run a frame, and assert state 0. After that it re-touches the player so the existing arrow-flight check that follows still runs as before.